The in-app store screen cannot be reached in the scene set: nothing registers "WP_InApp", so the main menu's ad-free offer leads nowhere, and there is nothing to load by that name. Several game scripts also sit unused because no scene carries them. These include the loading bar's frame-rate setting, the level grid's click handling, the explosion's cleanup, a way back to the main menu from the level controls, and the loading screen's two progress bars. The store screen should be loadable, with a message, a hidden alert, and Home and Play buttons, and these scripts should run where the game uses them.

Right now the scene list registers Login, LeaderBoard, FBShare and the others, but it has no entry for the in-app screen. The main menu is getting an "AdFreeStore" button that calls the exit controller's Adfree. That handler probably changes scene to "WP_InApp" and stores the item in the "buyitem" pref. If the scene isn't registered, the load has nothing to build. So I need a WP_InApp builder and a matching entry in the registration list, beside the others.

The builder should put in only what WP_InAppControl expects. That means a Canvas root, the control itself, a Text for its message, and an AlertBox object that starts inactive so the alert doesn't show on entry. It also needs Home and Play buttons built with UButton like the rest, so a click by name reaches them. I'm not writing my own button listeners here. The control owns Home and Play, so wiring goes through its fields. Home should go back to MainScreen and Play should go to LevelScene. I still need to confirm the control does that from its own start-up.

While I'm in this file I'll attach the scripts that no scene carries yet, each on the object it belongs to. SetFPS goes on the loading bar with fpsTarget 60. levenSceneClick goes on the level grid. DelayDestroy goes on the explosion prefab, so every spawned explosion carries it. The control scene gets a switchToMain object and a "Menu" button whose click calls switchToMainMenu. Here I add the listener myself, because that script only exposes a method. The load screen gets a pbar with its pbar1 and pbar2 sliders under a "Bars" object. An alternative is to put these in fresh test-only scenes. Putting them where the game uses them keeps the behaviour real, for example the bars running during an actual load.

The edge cases are mostly about start-up order. AlertBox has to be inactive before the first frame. The explosion prefab is a template, so adding the component to it has to carry over to the copies. A test should do several things. It should open MainScreen, press Escape, click AdFreeStore, and check that the scene is WP_InApp and that buyitem is "ADFREE". It should then click Home and land on MainScreen. It should start WP_InApp again, click Play, and land on LevelScene. The Menu button and the load-screen bars deserve their own checks, probably after I look at what switchToMain and pbar do.